The intermodulation window has no way to save the calculated solution frequencies in a form the frequencies window can import again. Users want to write the solutions out either as Norberio text or as a WorkBench custom group file, so they can reuse them without retyping each value.

Solution frequencies are held as integers in Hz, and the view model has no routine that writes them out in a format the frequencies window can import. That import side reads two formats. Norberio is plain text with one frequency in Hz per line. WorkBench is a custom_groups XML file holding a frequencies element with one channel element per frequency, and its frequency attribute is in kHz. So I am adding a static export method on the view model. It takes a file name, a TxtExportFormat and the frequencies in Hz. For WorkBench it builds the XML with System.Xml.Linq and converts each value with DataConverter.FreqHzToKHz, cast to int. For every other format it writes one line per value with File.WriteAllLines.

The int cast truncates, so any sub-kHz part is lost in the WorkBench file. That is probably fine for channel frequencies, but it needs checking. A test should write both formats and read them back through the frequencies window's importer, checking that the values survive in Hz and in kHz. It should also cover an empty list. The menu or button that calls this export still needs wiring in the window.